Each minimum-distance result from the proximity scan records distances, depths and north-referenced offsets, but not the wellbore direction at the reference point. Callers need the inclination and azimuth at the "from" station of each result, so they can orient or report the offset without looking the survey up again.

In the partial Proximity module, the scan loop interpolates between stations a and b of the other curve at fraction f and builds a mindist. That result carries the 3D distance, MDFrom as p.MD, the interpolated MDTo, curve ids, TypeDist, and the north-referenced offsets dn and de. Only afterwards, when Kind is "Normal", does the code read p.Inc and p.Azm, converting them to radians for the high-side/right projection. The direction is therefore known at construction time but never stored, so any consumer that wants it has to find the station again from MDFrom.

I am adding FromInc and FromAzm to mindist as Doubles and filling them in the same initializer from p.Inc and p.Azm. I keep the raw degree values rather than the radians, because the radians are only computed inside the Normal branch and degrees match what a survey shows. The values belong to p, the reference point, and are not interpolated. A result dropped for exceeding MaxScale still gets them before it is discarded, which is fine. Other places that build mindist probably leave these fields at zero and still need a look. A test should check that for both Normal and other kinds, FromInc and FromAzm equal the reference station's Inc and Azm.